When the boy is stunned, keys pressed or released during the stun are never recorded, so afterwards he can keep moving in a direction the player already let go of. Keys released during a stun should be forgotten while he still stands still, and the rule test should prove it.

Right now `ReadMovementInput` in `CharacterControllerBoy` returns `Vector2.zero` as soon as `stunTimer > 0`, before it updates the input histories. A key released during the stun therefore stays in the history, and once the stun ends "the latest key counts" picks it up again. I'm moving the stun check below the history bookkeeping so key presses and releases are still tracked, while the return value stays zero during the stun. This is better than clearing the histories when a stun starts, because a key that is still held after the stun should keep working.

To pin this down, the stun rule test presses W just before the Period tap, which probably triggers the stun, and releases W before the next move. The later checks then confirm the boy doesn't drift upward. The W press probably moves him for one frame before the stun lands (the boy's ray comment gives speed 1 and dt 0.02), so the expected y changes from -2.5 to -2.48 at both checkpoints. I should confirm that figure against the corrected mid-ray length, which now uses `collisionWidth`.